The area-selection test for the calendar designer drags a rubber band around the January month item twice. The first drag selects it, and the second is done with Ctrl held. Each drag is spelled out as the same three mouse calls: down just outside the top-left corner, then move and up just outside the bottom-right corner, with the zoom arithmetic repeated in full each time. The duplicated code is noisy and makes it easy for the two drags to drift apart. I want the test to read clearly and express each drag once, with no change to what it exercises.

In AreaSelectionTakesTheItemsWhollyInside, the same three Items.Mouse calls appear twice. The sequence is OnMouseDown at (rc.Left * view.Zoom) - 2, (rc.Top * view.Zoom) - 2, then OnMouseMove and OnMouseUp at (rc.Right * view.Zoom) + 2, (rc.Bottom * view.Zoom) + 2, with each value cast to int. One copy runs with no modifier. The other sits inside the Ui.HoldCtrl(true) try block, ahead of the finally. The two copies are identical, so any fix to the coordinates would have to be made in both places.

I plan to pull the sequence into a small private static helper on the test class that takes the DocumentView and the Rectangle, with a short doc comment saying it drags a box two pixels wider than the rectangle on each side. The helper keeps the exact casts and the ±2 offsets, so the coordinates are the same as today. I could give it a parameter for the margin or for the modifier key. Neither is needed now, and moving the Ctrl handling inside would hide the try/finally that releases the key, so HoldCtrl stays at the call site.

Nothing outside this test class changes. The helper can be static and sit next to the existing test, and it takes the view and rectangle the test already has. Its behaviour depends on the zoom value read when it is called, as it does now. The test's assertions stay as they are: after the plain drag January is selected and February is not, and the selected count is recorded before the Ctrl drag. Running the test again should give the same results as before.